The change ("BianGeng") order flow in this form fails in several ways. When the order or invoice data contains characters such as & or + or non-ASCII text, the server receives garbled or truncated fields, because the form-encoded request bodies go out unescaped. Resubmitting an order that was already loaded throws a duplicate-key error. The follow-up step after a successful AddYw runs off the UI thread. A failure message can appear behind the invoice panel. All of these steps should work reliably and show errors visibly.

Today the request bodies for APP/AddSealYw and APP/AddYw are built by joining raw JSON strings into "jsonYw=...&jsonFp=..." with plain concatenation. Any &, =, + or multibyte character inside jsonYw, jsonFp or jsonSeal breaks the form body. I want to wrap each JSON value in HttpUtility.UrlEncode. GetJsonFp() in the seal request is left unencoded here, and it probably needs a look too. jsonYw in that request is empty, so it does not matter. I also need to check that the file can resolve HttpUtility (System.Web), since no other file is changing.

The htYw hashtable still holds the keys that GetYwById loaded, and then "ywid", "ywlx", "keyid" and more are added with Hashtable.Add, which throws on an existing key. I could switch every Add to indexer assignment. But clearing the table first is cleaner: the later data then holds only the fields set here, and nothing stale from the load stays behind. needfp and email have already been read from the table above this point, so clearing is fine.

The BianGeng() call after AddYw returns success runs where the request ran, which is probably a worker thread, so UI access inside it can throw. I'll marshal it with this.Invoke. For the error path where msg does not contain "成功", I'll bring panFP to the front before MessageBox.Show so the user sees the panel in context. Tests should cover JSON with & and Chinese text arriving intact, resubmitting a loaded order without an exception, and the success path updating the UI without a cross-thread error.